The shared ReadyState type in the plugin base now calls its enumeration members Ok and Ko instead of Ready and Failed. The AU2x6510 assigned unit, like the sibling units, still compares against and builds states from the old names, so it no longer builds against the current base. The unit should work against the new vocabulary and keep exactly the flow it has today. A successful step continues, a non-successful one is returned at once, a wrong answer still counts as a success with a score, and the failure-specific cleanup in TestComplete still runs only for the failure state.

Every lifecycle method of AU2x6510 follows the same pattern. PreInit, Init, InitComplete, PreTest and TestComplete call a helper from My.Component. Each one checks whether the returned state's ReadyState differs from EnuReadyState.Ready. If it does, the method writes the FinTrace end trace and returns that state as it is. Test is different. It builds its own states, and it returns a new Ready state both on the happy path and on each early exit where the answer is wrong and the score has been set to 0. A wrong result is a score, not an error.

The plugin base has renamed the members of EnuReadyState. Ready becomes Ok and Failed becomes Ko. Every reference in this class to the old names now fails to compile. This is purely a naming change, so the behaviour of the unit must not move. Each "not Ready" guard becomes a "not Ok" guard, each New ReadyState(Ready) becomes New ReadyState(Ok), and the single Failed comparison becomes Ko.

I could ask for the old names to stay on the enum as aliases, or add a local helper such as an IsOk check to hide the comparison. The other assigned units are being moved to Ok in the same way, though. A one-off helper in this class would make it the odd one out, and aliases would leave two spellings for the same state across the plugins. A direct one-to-one substitution keeps every unit reading the same way and is easy to verify by eye.

TestComplete is the one place that needs care. It first checks whether CommonTasks returned anything other than the success state. Inside that branch it tests specifically for the failure state, and only then tries CloseAllFilesInJalralorFolders before restoring the application settings. Any other non-success state skips the closing step. If Failed were mapped to anything other than Ko, or if the equality were turned into an inequality by accident, files would be closed in the wrong cases or never. So I keep that comparison as an equality against Ko and the outer guard as an inequality against Ok. On the success path, CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks each keep their early return on a non-Ok result.

The code comments here still say "Ready" and "non-Ready" when they mean the success state. Their meaning carries over unchanged, but they now use the old name and probably deserve a wording pass. Beyond this class, every other assigned unit and any helper in My.Component that builds or compares these states has to move to Ok and Ko too. The sibling units are being updated alongside. Anything else in the project that still uses Ready or Failed needs a look, and a full build of the solution will surface what remains.

A test should pin down a few things. PreInit and PreTest stop and return the first helper state that is not Ok. Test returns an Ok state with a score of 0 and the matching Html_Response message when the answer is wrong, and an Ok state with a score of 100 when it is right. TestComplete calls CloseAllFilesInJalralorFolders when CommonTasks yields Ko and skips it for any other non-Ok state.